TrainingGameControl reads its level row through bare numeric positions such as current_level_data[0], [2] and [4]. A reader cannot tell which number means game mode, level kind, wave count, wave time limit or NPC type count without checking the level data layout elsewhere. If that layout ever shifts, these reads will silently pick up the wrong values. The training controller should refer to each column of its target level data by a clear name, in the same way the other level controllers are moving to. Behaviour must not change.

Right now TrainingGameControl indexes current_level_data with literals in three places: in the setup that sets ConstInstance.gameMode and waveLimitTime, in the per-frame wave-end check against the total wave count, and in InitWaves, which reads the NPC type count, rangeTargetKind and currentWaveTotle. The slots are 0 for game mode, 1 for level kind, 2 for wave total, 3 for wave limit time and 4 for NPC type count. Index 2 appears twice, once in the wave-end check and once for currentWaveTotle. Nothing at the call sites ties these numbers to their meaning.

GameControl and LevelResourceLoader are switching to a LEVEL_DATA_COL enum. The training rows have a different layout, though. In GameControl, column 1 is the dynamic flag and column 2 is a pass value, while here they are level kind and wave total. So I won't reuse LEVEL_DATA_COL. I'll use a separate TARGET_DATA_COL whose members map to exactly the current numbers: LEVEL_GAME_MODE, LEVEL_KIND, WAVE_TOTAL_COUNT, WAVE_LIMIT_TIME and NPC_TYPE_COUNT. Each use gets an explicit int cast, the same way the other controllers do it. That enum has to exist, probably next to LevelData, and each member's value must match the current literal. Otherwise every read moves by a column. LevelData.getTargetWaveDataStart still computes the wave data offset itself, and I should check whether it uses raw indices that would benefit from the same names.

I'm not changing any logic. The comparison currentWaveIndex < wave total stays strict, and the waveLimitTime != -1 sentinel stays as it is. A useful test loads a training level and checks that gameMode, waveLimitTime, rangeTargetKind, currentWaveTotle and the NPC array length match what they were before. A second test can assert that each TARGET_DATA_COL member's integer value equals 0 through 4 in the order listed above.